The analysis figure form (図解析図) needs to draw cylinders and cones with its own line routine, in the same way characteristic figure 3 already draws them. Today that drawing lives only in 図特性図3's 円筒Ｂ and 円錐Ｂ, which are two near-copies of one loop and are tied to that form's 線画Ｂ. Copying the loop a third time would make three versions to keep in step. The wanted outcome is one shared way to draw a surface of revolution that any form can use. What 円筒Ｂ and 円錐Ｂ draw, including their colours, must not change.

Right now 円筒Ｂ and 円錐Ｂ each read 設定表示設定.Instance.表示設定() and exit unless 表示(1) is 1 or 2. Each then walks the same nested loops. With display type 2, 本数 is 1, so the outer loop gives the two end circles at the lower and upper axial limits, each split into 50 segments. With type 1, 本数 is 4, so the loop gives lines along the surface at five angles, each cut into 50 pieces along the axis. Each point is placed at radius r around the axis, shifted in X, and turned about the X axis by a tilt angle. Every segment is then handed to 線画Ｂ.

The two methods differ in only three ways. The cylinder's radius is the constant XENTOU(3). The cone's radius is (軸 − 頂点)·tan(XENSUI(0)), where 頂点 comes from XENSUI(2), XENSUI(3) and the tilt XENSUI(6). The cylinder sets 線分(7) to XENTOU(7), while the cone never sets it. The parameter slots also differ: the cylinder uses 1, 2, 4 and 5, and the cone uses 1, 6, 4 and 5.

So the real shape is a single routine that needs a few inputs. It takes a radius given as a function of the axial position, the X shift, the tilt, the two axial limits, a colour, and a callback that receives each finished segment. I am making it Friend Shared, so 図解析図 can call it with its own line drawer and needs no 図特性図3 instance. It uses nothing from the instance anyway, only 設定表示設定.Instance. I considered an overridable method or a shared base form instead, but these forms are not related to each other. A delegate for the line drawer is the lightest option. It also keeps the array-style signatures of 円筒Ｂ and 円錐Ｂ the same for their callers. Both become one-line wrappers, and their doc comments will say their argument order matches 図解析図.円筒 and 図解析図.円錐.

Behaviour has to stay the same. The cone never wrote 線分(7), so it stayed 0, and the wrapper passes 0 to keep that. The cone's 頂点 is computed once, outside the lambda, as before. The radius function is now called for every point, which costs the cylinder nothing. Below the apex the cone's radius goes negative, as it did before, which mirrors the point. I am not changing that here. I am also keeping the display-type guard and the divisor of 50 where they are. The tilt is now passed in, and sin and cos of it are worked out inside the loop, as they were before. The results are the same, only repeated.

Beyond this file, 図解析図 still needs its own 円筒 and 円錐 that call the shared routine with its line drawer. Its rewrite is under way, and I still need to check that those are wired in. I also need to check any other callers of 円筒Ｂ and 円錐Ｂ, but since their signatures do not change, they should be unaffected.

For tests, the existing test of 円筒Ｂ should set display type 2 (the end circles, through RadioButton44), give the pictures blank bitmaps, call 円筒Ｂ with radius 10 over −5 to 5, and check that something is drawn. It would also help to check that 円錐Ｂ still draws and still uses colour 0. Another useful case: a display type other than 1 or 2 should draw nothing.